The production order helper no longer fits the domain blobs. Composition values, material constraints, consolidated material constraints and material infos are now keyed by material and by whether the entry is a concentrate. The helper still looks these up and creates them by material alone, and it builds the nutrient unit converter in a way that no longer fits the business services. The helper should work again and should state plainly that it handles the non-concentrate entries. Its lookups must match the keys of stored entries, and a concentrate entry for the same material must never be picked up by mistake.

In this helper, `GetProductCompositionValue`, `GetProductionOrderMaterialConstraint`, `GetProductionOrderConsolidatedMaterialConstraint` and `GetProductMaterialInfo` all follow one pattern. Each calls `Find` on a collection with only the typed id, or only `materialTypedId.Id` for consolidated constraints. When nothing is found, each builds a fresh object from the typed id alone: a `CompositionValue`, a `MaterialConstraint` with Amount or AmountRecipe, a `ConsolidatedMaterialConstraint` with AmountMain, or a `MaterialInfo`. The collection `Find` methods build a throwaway item only to compute its `DomainKey`, and that key now includes the concentrate flag. A lookup without the flag is therefore ambiguous at best. For a material that has both a concentrate and a plain entry, it could hit the wrong one.

I pass `false` explicitly in every lookup and every construction here, and I don't lean on a default. The blob signatures are getting `isConcentrate = false` defaults so that other callers keep compiling. That would make the helper build without edits, but it would hide the decision. In this file, "non-concentrate" is a real choice about what the production order calculation reads. Writing it out keeps each lookup visibly tied to the key of the object it may create as a fallback. That matters because the fallback constraint or info can be stored later and must match what a later `Find` computes. The sibling executors, `ProductionOrderSetMaterialValue` and the project's empty-constraint factory methods, get the same explicit `false`, so the code base stays consistent.

The nutrient unit converter is now obtained through `UnitConverterFactory.BuildUnitNutrientConverter(businessServices)` instead of the extension-style call on `businessServices`. As far as I can tell, the converter itself and its use for the dry matter denominator stay the same. Still, I should check that the factory method returns the same converter type the rest of the method expects.

On edge cases, the `RejectedOnBase` check in `GetProductCompositionValue` stays as it is. A rejected plain entry is still replaced by a fresh non-concentrate value when `withRejectedMaterials` is false. A concentrate entry for the same material is now simply invisible to these helpers. I believe that is right for this calculation, but any place that should aggregate both kinds still needs a look. Consolidated constraints are looked up by id, not by typed id. The domain type name only enters when one is created, and that is unchanged.

A test should build a product and a production order that each hold both a concentrate entry and a plain entry for the same material. It should then assert that each helper returns the plain one. Where only a concentrate entry exists, the helpers should return a new object with the expected defaults: the AmountMain type for consolidated constraints, and Amount or AmountRecipe depending on `isMainLevel` for material constraints. When that object is stored, a later `Find(materialTypedId, false)` should locate it.